The LDT import settings list for the diagnoses handling (choose per dialog, take all, remove all) uses different names for its choices than the import logic that reads them, and the GDT plugin uses yet another set. All three choices should be named consistently, so the selected option reliably drives how diagnoses are handled.

The LDT `DiagnosesActionItems` list pairs the three German labels with `Select`, `TakeAll` and `DeleteAll`. The LDT import builds its `ChangeDiagnosisFilter` by comparing against `AllOrPartlySelectable` and `Remove`. The GDT list uses `Manually`, `UseAll` and `Remove`. These names do not line up, so the option picked in the settings probably does not match what the filter checks. The enum is being settled on `PerDialog`, `ApplyAll` and `RemoveAll` for both plugins. I rename the list entries here instead of adding aliases, so only one spelling exists. The labels and their order stay as they are.

The import code also has to compare against `PerDialog` for `WithSelectionField` and `RemoveAll` for `RemoveDiagnosisEntry`. The GDT list and its summary comment need the same update. If the chosen action is stored by enum name, saved configurations from before the rename may no longer parse, so the loading code still needs a look. A test should check each option: `PerDialog` turns on only the selection field, `RemoveAll` turns on only removal, and `ApplyAll` turns on neither.